Some media import paths bail out early when an extracted file exceeds the maximum size or audio re-encoding fails. They leave a pending undo check-in open, so the undo history for the media form can end up with a stale or empty entry. These aborted imports should leave undo state untouched.

Somewhere before these branches, the media form probably begins an undo check-in on Global.FrmMediaUndoMgr so the import can be reverted as one step. Three early exits don't close it. Two are the checks where Global.CheckMediaSize rejects the output of frmExtr.GetOutputFsPath(), and the third is where AudioReEncode fails. Each shows a message and then returns. Nothing discards the pending check-in, so the undo manager is left mid-transaction, and the next action or undo probably sees a bogus state.

The smallest fix is to call CancelCheckIn just before each return. I prefer that to moving the check-in later, because I don't know what it captures and the snapshot has to be taken before any changes. I still need to confirm that CancelCheckIn exists on the undo manager and is safe to call once per check-in. I also need to check this method for any other early-return paths. A test should force an oversize file and a re-encode failure, then verify that the undo stack's depth and state are unchanged.